Some local variables in the weapon's attack code use cryptic abbreviations: `thi` in the hit-target update loop, `sad` in the on-hit state loop, and `bad` in the burn-modifier handler. These names are hard to read. `sad` and `bad` also read like ordinary English words, which is misleading when someone scans the logic. They should get descriptive names that say what each one holds: a target-hit entry, a state's action data, and the burn state's data. Behaviour must stay exactly the same. This is purely a readability cleanup.

There are three places to rename. The loop over `TargetsHit` runs backwards and calls `Run()` on each `TargetHitInfo`. It removes the entry once its `Timer` exceeds `AttackInfo.HitDelay` and that delay is above zero. That entry is held in `thi`. In the on-hit handling, each `StateActionData` from `OpponentStatesOnHit` sits in `sad`. If its `Duration` is above zero and `Random.value` is below `Chances`, it spawns a `StateAction` aimed at the actor. In the burn event handler, the `BurnStateActionData` for `EState.Burn` is held in `bad`, and that handler adds the event's modifiers to `Damages`, `Duration`, `Interval` and `Chances`. I'll use `targetHit`, `stateData` and `burnData`. Each name matches the type it holds and carries no accidental meaning.

I'm deliberately not touching the logic around these variables, even though the code invites it. One example is the `Remove(item)` call inside a reverse index loop, where `RemoveAt(i)` would do the same job. Another is the unchecked `as` casts, which would yield null if the cast failed, so the next line would throw a null reference. Changing either one would turn a pure rename into a behavioural change. That belongs in its own separate change.

All three variables are scoped to their loop or block. So the only things to update are the references inside each scope. Nothing else in the file or project depends on them. I still need to check that none of the new names shadows a field or another local in those methods. Since `burnEvent` and `stateAction` already exist nearby, the names must stay distinct from them. I also need to keep the existing comments accurate. No test needs to change. Any existing tests of hit-delay expiry, on-hit state chance and burn modifier accumulation should pass unchanged. A successful compile with no new warnings is the main confirmation.